When the list's header view is replaced, the list can keep showing the old header, or show nothing. This happens when RecyclerView reuses a header holder. The header row should always show whatever header the list view currently has, even after it changes.

Right now, the header holder is built once in the create path. There the header view is detached from any old parent and added to an XContainerView root, which is wrapped in a TypedViewHolder whose View stays null. OnBindViewHolder only handles the item and section-header cases, so a recycled header holder is never touched again. If GetListView().HeaderView changes later, a reused holder keeps the earlier header. The container may even end up empty if the new header was moved elsewhere.

I'll add an ItemType.Header case to the bind switch. It reads the current header and, only when its Parent is not this container, clears the container, detaches the header from any old parent, and adds it with the same layout params the create path uses. Checking the parent first avoids re-adding the view on every bind. A null header leaves the container as it is. The footer probably has the same problem and still needs a look. A test should swap HeaderView, rebind, and assert that the container holds exactly the new header.